Only the Menu and Juego scenes can be loaded today. Pressing the menu buttons that lead to the shop (Tienda) or to the owned-items screen (MisItems) fails to load a scene, so buying, equipping and unequipping accessories cannot be played or tested. Both scenes should load with the objects and starting states the editor would save. In Juego and MisItems, CompraLogica should keep its GameObject fields empty, as those scenes leave them; only in Tienda should its buttons and signs be wired up. That way purchases and equipped accessories persist and show up in a game.

Right now `Registrar` puts only Menu and Juego into `SceneManager.scenes`, so asking `CambiarMenus` for Tienda or MisItems goes down the same "couldn't be loaded" path as an unknown name. I need two new builders. Tienda holds the counter (`NumerosADMIN`), `CompraLogica`, `DesEquipar`, `ComprarInterfaz` and `CambiarMenus`. MisItems holds `CompraLogica`, `ItemsComprados`, `MyItemsInterfaz`, `MyItemsLogica` and `CambiarMenus`. Each builder also names the objects that start inactive through `Unir`. For Tienda those are `BotonEquipar`, the three result signs and the second to fourth `FondoIndividual` panels. For MisItems they are `AccesorioBoton1` to `AccesorioBoton26`, `interfazDos`, `interfazTres` and `CartelEquipar`. Then `ItemsComprados` can switch on only the bought ones.

The harder part is field wiring. The setup loop fills every public field that is still null with `Valor`. That means the object of the field's name, a prefab, or the scene's one component of that type, and it creates an object when none exists. That suits Tienda, where `CompraLogica` really drives `BotonComprar`, `BotonEquipar` and the signs. In Juego and MisItems, though, the same script sits in a scene that has none of those objects. Filling its GameObject fields there would probably invent stray objects and let the script toggle things the real scene never wires. The scene as saved leaves those fields empty, so the emulation should too.

The fill rule is global, but the need is tied to one object in one scene. A per-type exclusion for `CompraLogica` would break Tienda, and a list of field names has the same problem. So I mark the specific GameObject that `Agregar` returns, in a static `HashSet<GameObject>`, and skip only fields of type `GameObject` on scripts attached to a marked object. Text, RawImage and component fields on those scripts still get filled, because those are not what the scene leaves empty. In Juego the existing `CompraLogica` line just gets wrapped in that mark, and MisItems marks its own copy. The header comment needs a sentence to state this exception.

One edge case is leakage. The set is static, so I must clear it once a scene is built, after the `Unir` deactivation pass. Otherwise a marked object from Juego would linger into the next load. Stale entries would hit nothing after a scene switch anyway, but an unbounded set is wrong, and clearing keeps the rule scoped to the scene being built. The check also runs only when the field is still null, so anything a script sets itself is left alone.

Other places change as well. The menu test that reloaded Menu to prove the counter was rebuilt should move to Tienda. There it can check that `ComprarInterfaz` exists and the menu's `InterfazMenu` is gone. The scripts themselves I still need to look over, to confirm that `CompraLogica` tolerates null GameObject fields on the code paths that Juego and MisItems reach.

Tests should pin down several behaviours. In Tienda, the panels step forward and back with only one visible, and each item opens its sign, or the already-owned sign when the item is owned. Buying deducts the price, saves the accessory, and swaps `BotonComprar` for `BotonEquipar`. A purchase without enough money shows `CartelNoHayDinero` and saves nothing. In MisItems, only purchased buttons show and the pages cycle. Equipping saves state 2 and resets the previous item. A following Juego run shows the equipped accessory and its wing, and unequipping writes state 1 back.